The generated wrapper for BindObjectNode, and the sibling node wrappers such as ReplaceIntListNode, ReplaceObjectListNode and AppendZombieTypeListNode, wrap every `this` and property `value` in an explicit cast to Il2CppObjectBase before passing it to the IL2CPP pointer helpers. Some files even use a double `(Il2CppObjectBase)(object)` form. These casts add nothing and make the long invoke lines harder to read and review. I want the wrappers to pass these arguments directly, consistently across the node classes. Behaviour must stay exactly the same: same native calls, same null handling, same exception rethrow order.

Today each wrapper method in BindObjectNode follows the same shape. It calls IL2CPP.Il2CppObjectBaseToPtrNotNull on `this` so that a wrapper with no live native object fails early. It then resolves the virtual method on the native object's runtime class through il2cpp_object_get_virtual_method, invokes it with il2cpp_runtime_invoke, and rethrows any native exception with Il2CppException.RaiseExceptionIfNecessary before the result is used. GetInputPorts, GetOutputPorts and Execute all do this. The static `inputs` and `outputs` setters pass `value` through IL2CPP.Il2CppObjectBaseToPtr into il2cpp_field_static_set_value. Every one of these sites writes `(Il2CppObjectBase)this` or `(Il2CppObjectBase)value`.

Those casts are upcasts. BindObjectNode derives from EventSuggestedNode, which probably sits on Il2CppObjectBase somewhere up its chain. The property values are probably Il2CppReferenceArray of PortDefinition, which should also be an Il2CppObjectBase. If so, the compiler already has an implicit reference conversion, and the explicit cast changes neither the emitted call nor the runtime behaviour. It is only noise inside lines that are already very long. Two of the sibling files, ReplaceIntListNode and ReplaceObjectListNode, use `(Il2CppObjectBase)(object)`, which reads as if a conversion through object were needed. That adds confusion without effect.

The fix I want is to drop the cast and pass `this` or `value` straight to the helper. I considered keeping a single cast as documentation of which overload is meant. That only matters if the helpers have more than one candidate overload. So I still need to check the IL2CPP class to confirm that Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull each take an Il2CppObjectBase and nothing broader that could capture the call differently. If an object overload or a generic one existed, removing the cast could change which method binds. Assuming the check confirms a single Il2CppObjectBase parameter, plain arguments are the clearest form. I prefer them to a helper or an extension method, which would add a new name for no gain.

For edge cases, null is the main one. The setter comment notes that assigning null stores zero and clears the shared array for all instances. An upcast of a null reference is still null, so the same pointer reaches il2cpp_field_static_set_value either way. The not-null check on `this` also keeps its position and still runs before any native lookup. The exception rethrow still happens before the returned pointer is read. The constructor still passes the freshly created object pointer in the same place. None of the comments describing this flow need rewording, since the flow is unchanged.

The same cleanup belongs in the sibling node wrappers so the generated classes read alike. That covers the ReplaceIntListNode and ReplaceObjectListNode setters and port getters, and AppendZombieTypeListNode's port methods. Other node classes that follow this pattern probably need it too. I will go through them in the same pass rather than leave a mix of styles. Nothing outside these wrappers should need to change, because no signature or public member changes.

Since behaviour is meant to be identical, the tests should pin down the observable contract rather than the syntax. The project must compile with every cast gone, which also confirms the implicit conversions exist. GetInputPorts and GetOutputPorts on a bound node should return the native arrays. A wrapper with no native object should still fail in the not-null check before any invoke. Setting `inputs` or `outputs` to an array and reading it back should give the same array. Setting either to null should read back as null.